Several test classes for the game's screens each carry their own private copy of the helper that connects, creates the GameManager, opens a view and optionally shows it, plus a visibility check. The copies have drifted apart. One shared version should serve every suite.

Right now XiYouTests and HongHuangTests each define an identical private Open<T> that calls Connect, creates a GameManager, creates the view and shows its UIView when asked. Both also define a static Shown that reads UIView.isVisible. ZhuShenTests has its own Open that skips the GameManager and shows by default. All three derive from GameTest, so I'm moving Open and Shown there as protected members. GameTest needs a using for Doozy's UIManager containers so it can see UIView. I'm keeping the version that creates the GameManager and has show defaulting to false, because the doc comment says the screens' colours come from GameManager.

The edge case is ZhuShenTests. Its calls relied on the default being true, so each call that needs the screen shown must now pass true. Those screens will also get a GameManager they didn't get before, so I should check that this doesn't change what they send on show. Other test files probably have their own copies too and need the same cleanup. For verification, the existing tests should pass unchanged: the ZhuShen tests that assert a request on show still see it, and the XiYou and HongHuang tests behave as before.